Calling SetProperties on the Graph control with a template element containing a serialized Chart does nothing to the chart, so hosts cannot restyle it from XML. The template should apply: back colour, titles, and per-series styling. Existing series keep their names. Properties outside the template, such as a bare style element, should still be ignored.

As things stand, SetProperties takes an XML string of Properties, but a template child carrying a Chart element has no visible effect: BackColor, titles and series styling stay as they were. The goal is for the Chart element inside template to be read as a chart serialization and merged into the live Chart. Titles get replaced, so "Ancien" becomes "Nouveau". Series entries match by position: index 0 takes Bar and Red from the entry named "Autre", index 1 takes Blue. The existing series name "Serie1" must survive, because data binding probably keys on it.

I'll load the template XML into the chart's serializer in appearance-only mode and ignore the Name attribute when it updates series. The simple alternative is to replace the whole chart from the template, but that would wipe the data and the names. I still need to check how the second series comes to exist and whether missing series are created.

The test pins these points: a bare style element is ignored, the hex colour parses, the title is replaced, type and colour apply per series, and the name stays unchanged.